The entire-result screen crashes when fewer team entries arrive than it has unit slots, specifically fewer than four, or when a team's data has no score. Players should still see the result screen instead of an error. A missing score should count as zero.

The filler loop runs only when list.Count is below m_Unit.Length. It reads list[i]["team"] for i from 0 to 3 without checking the list length, so a list shorter than four entries goes past the end and throws unless Inserts bring it up to four. Separately, the score matching casts i_TeamData[index]["score"] to int. It guards against a null entry and a "dummy" entry, but not against an entry with no "score" key, so that lookup probably fails too.

I'll stop the loop at list.Count as well as at four. The check happens on every pass, and each Insert grows the list, so the bound moves with it. For the score, I'll write 0 into the entry when the key is missing instead of skipping the team, so it still takes part in the ranking comparison.

The existing comment notes that an inserted null in an earlier slot makes the cast on a later slot throw. Bounding the loop doesn't address that, and it still needs a look.

Tests should cover lists with zero to three entries, an entry without "score" being treated as 0, and null or "dummy" entries still ending the loop.